The entity classes and their edit-state interface are spread across separate namespaces, so the context class has to pull in the old model namespace and a helpers namespace and spell the interface as `Common.ICoCoSEntityState`. I want the entities and `ICoCoSEntityState` to sit together in `SolnoRia.DataAccess`, with the context referring to them directly and no stale imports. This keeps the data layer self-contained and building. Saving and edit-state behaviour must not change.

The context class has four `UpdateEntityState` overloads. Two take a single entity typed as `Common.ICoCoSEntityState`: one uses the entity's own `CoCoSEditState`, the other an explicit `ObjectState`. The other two walk a collection, cast each element to `Common.ICoCoSEntityState` and forward it. The file also imports `SolnoRia.DataAccess.Model` and `Helpers`. The entity classes are now being declared directly in `SolnoRia.DataAccess`, and they implement `ICoCoSEntityState` and use `ObjectState` without any qualifier. So the interface probably resolves from the enclosing namespace now. That makes the `Common.` prefix wrong, and the `Model` import may point at a namespace that no longer exists.

I'll drop the qualifier everywhere in these overloads and remove the two imports, rather than adding a namespace alias to keep `Common.` working. An alias would keep a name around that no longer matches where the type lives. Before removing `Helpers`, I need to check that nothing else in this file still uses it. The same goes for any other file that still names `Common.ICoCoSEntityState` or imports the model namespace. Behaviour should stay identical:
- A null entity is still ignored.
- An untracked entity still makes `ChangeObjectState` throw.
- In the collection overloads, an element that does not implement the interface still throws `InvalidCastException` partway through, and the elements processed before it keep their new state.

Beyond a clean build, a test should pin down the edit-state transition for a tracked entity and that partial-failure cast behaviour on a mixed collection.